Across the pages that implement the network callback interface, `ProgressCallBack` names its `Stream` parameter `str`, and `ProgressCallBackFail` names its `JosnCallBackData` parameter `str` too. That name suggests a string and hides what the argument is. The parameters should have names that say what they hold, with no change in behaviour.

In this file, `ProgressCallBack(Stream str, int id)` passes `str` to `DataContractJsonSerializer.ReadObject` to get a `CategoryJson` when `detailsRequestId` matches. `ProgressCallBackFail(JosnCallBackData str, int id)` hides the bar and resets the "load more" button. A reader sees `str` and expects a string, and the same misleading name is used in every class that implements these callbacks. I am renaming the `Stream` parameter to `stream` and the `JosnCallBackData` parameter to `data`. I am not renaming the `JosnCallBackData` type or changing the signatures, because that would reach into the network layer and every caller, which is more than this cleanup is for.

The rename is local, so the only thing to update in each method body is the `ReadObject` argument, plus any `str.msg` or null check in fail handlers elsewhere. XML `<param name>` docs also need updating so they don't go stale. The other implementers should get the same names for consistency. A build is the real check: callers pass these arguments by position, so the behaviour is unchanged, but I still need to look for any named-argument calls that use `str`.